The code decides tax-line marking and business mode by comparing database fields to bare numbers (0, 1, 2). Readers cannot tell what those numbers mean, and they can drift from the enums the rest of the code uses. Make these checks read in terms of the named values instead.

Right now two spots compare parsed integers against literals. When a row's tax_type parses to 0, the product name gets a leading "*". The biztype column picks the mode: 1 sets BizMode.SALE, 2 sets BizMode.BOTH, and any other value keeps the SALE default. The code already assigns BizMode values, and a TaxType enum with a NO_TAX member exists. So the literals repeat meaning the enums already carry, and the only link between them is a comment. The same cleanup is under way in the DbObject code, where the dealtype 0 checks become DealType.CASH. I'll cast each enum member to int and compare against that, and keep int.Parse on the column value.

Behaviour must stay exactly the same. That holds only if TaxType.NO_TAX is 0, BizMode.SALE is 1 and BizMode.BOTH is 2. I still need to check those enum definitions before relying on it. A test should pin that tax_type 0 gets the asterisk, biztype 1 maps to SALE, 2 maps to BOTH, and an unknown value like 3 stays SALE.